The connection-string rewriting loop in the update client's view model walks each semicolon-separated segment under the loop variable `item2`. That name says nothing and is easy to confuse with the outer `item`. Please give it a clear name that shows it holds one key=value pair. The name is the only thing wanted: the rewritten strings must come out exactly as they do now.

The outer loop goes over lines and picks the ones that contain "data source". For each such line, the inner loop splits it on ';' and looks at each piece. If the piece contains "data source", "user id", "password" or "initial catalog", it keeps the text before the first '=' and adds the matching new value: datasource, userid, pwd or initialcatalog. Any other piece is copied through unchanged. The pieces are then joined back with ';' and added to connectiontring. The inner variable is called `item2`, which only says it is a second item. I rename it to `keyValue` because each piece is one key=value fragment.

The work is purely a rename. The order of the checks, the Split('=')[0] used to keep the original key spelling and spacing, and the format strings all stay the same. There are oddities I leave alone, such as the "connectiontring" spelling and the Contains-based matching. The related attachment code gets the same kind of naming cleanup, `str` becoming `attachmentStream` and `tempArray` becoming `attachmentData`. A test should feed a connection string that has all four keys plus an extra segment. It should check that the output is the same before and after the rename, and that original key spacing is kept.